The settings enums (theme, density, motion, render quality, colour-blind mode, safety tier) are declared inside the settings record's file, which makes them awkward to share with other parts of the core. They should live on their own. The colour-blind "no filter" value should also be called None rather than Off.

Right now the file declares ThemeMode, UiDensity, MotionMode, RenderQuality, ColorBlindMode and SafetyTier at the top of the CydeLix.Core.Settings namespace, just before AppSettings. The record only uses them as property types and defaults. I want these enums defined somewhere that other code can use without going through the settings file, so I take them out of here. The enums themselves will probably move to a separate file in the same namespace. That keeps AppSettings compiling without new usings. ColorBlindMode's "no filter" member becomes None, so the default changes from ColorBlindMode.Off to ColorBlindMode.None. MotionMode keeps its own Off member, and nothing about it changes here.

The rename is the risky part. If settings are saved with enums written as strings, stored files holding "Off" for the colour-blind mode may no longer load. I need to check the serializer options and any migration path. Every other reference to ColorBlindMode.Off, including any UI bindings or RPC handlers, also needs updating. A test should confirm that a fresh AppSettings defaults to ColorBlindMode.None. It should also round-trip the settings through serialization.